When a chase battle ends, any hero who died is switched back to idle so it can play its result pose. It does this by hand-building a replay snapshot object. That is awkward, and it ties result-screen presentation to replay data types. The wanted outcome is a direct switch of the hero's behavior to idle, with the result pose still playing for dead heroes.

At the end of the chase battle, the result loop checks whether each heroActor's CurrentBehavior is Dead. If so, it calls ChangeBehavior with a fresh BehaviorSnapshot carrying the actor's own EntityId and BehaviorTypes.Idle. It then plays "stopResultL" or "stopResultR" on Appearance, depending on Team. The snapshot is just packaging. The code restates the actor's own id and wraps a behavior value in a type meant for replay data, only to reset a pose locally.

I'll switch to the actor's PlayBehavior method and pass BehaviorTypes.Idle directly. I still need to check that PlayBehavior does the same behavior change as ChangeBehavior with a snapshot. Probably it does, but if it records a snapshot or skips state that the snapshot path sets, the result pose could break. The Dead check and the Appearance.Play call stay as they are. A test should end a battle with a dead left hero and a dead right hero, then check that each ends up Idle and plays its own side's result animation. Living heroes should play their result animation unchanged.